The add-in test fixture picks a free local port for the fact server using inline socket code. Other test fixtures probably need the same thing. The port selection should live in one shared place so that every fixture finds a port the same way, without copying the socket code.

Right now the AddInFixture constructor opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port the OS assigned from the IPEndPoint, stops the listener, and then builds RootUrl and the FactServer.Server from that port. This logic is inline and needs System.Net and System.Net.Sockets. Any other fixture that starts a server would have to copy it. I want one helper, TestEndpoint.FreePort(), that every fixture calls. Once it is in place, the fixture no longer needs those two using directives.

The helper should do the same thing as the inline code: bind to loopback on port 0, read the port, release it. There is still a short window where another process could take the port before the server binds it. This refactor keeps that behaviour as it is. I should check for other fixtures with the same pattern and move them to the helper too. A small test should confirm that FreePort returns a port above zero that can be bound straight away.